When a dealer is saved on the assessee screen, its status goes into the master record as the visible combo text. The stored status should instead be the status's position in the list, counting from 1, so the record matches what the rest of the program expects.

On save, this form deletes the row in Assesses_master for the current assessesid. It then builds the `given` dictionary of column values, and `status` is taken from ComboBox4.Text. At least one other combo-backed field is stored differently: `lumpsum`, for example, is stored as ComboBox6.SelectedIndex. So `status` is probably a numeric code column, and a word like the displayed text either fails to store or is misread when the record is loaded again. I want to store ComboBox4.SelectedIndex + 1, so the first item is 1. I am not reusing the raw index the way `lumpsum` does, because status codes appear to start at 1.

Edge cases. With nothing selected, SelectedIndex is -1, so the stored value becomes 0. That reads as "no status", which is better than an empty string in a number column. The mapping also depends on the combo's item order matching the codes, so a reordered item list would silently change the meaning. The loading side probably sets the combo back with status − 1; that still needs a look so the two sides agree.

A test should pick, say, the second status, save, and check that Assesses_master holds 2 for that assessesid. It should also check that reopening the record shows the same status selected.